The loan payout form still calls the shared database helpers by their old names, `select_table` and `run_sql`. The project is moving to the names `jadval` (read a table) and `ejra` (run a command), in line with its other Persian-style identifiers. Every form has to follow, or the build breaks or mixes two naming schemes. This form should use the new names for loading the loan list, saving a loan with its instalments and fee, and adding a guarantor. Its behaviour, the data it writes and the queries it runs must not change.

Today `load_data` fills the grid by passing a parameterised SELECT on `tbl_variz_bardasht` and the customer id in `lbl_moshtari_id.Text` to `select_table`. The save handler then does several things through `run_sql` and `select_table`. It inserts the loan row with a negated amount and a note of "-" when the note is empty. It reads back `max(id)` into `lbl_vam_no`. It writes `tedad` instalment rows into `tbl_daftar_aghsat`, where the last one takes the remainder. It posts the fee to account 19900098000 when `karmozd > 0`. The guarantor button inserts into `tbl_zamen` through `run_sql` as well.

The need is a naming one. The shared query and command helpers are to be called `jadval` and `ejra` everywhere. Every call site has to switch, including the ones in this form. Both helpers take the SQL text and then the parameter values in order. The call shape probably stays exactly the same, and only the identifier changes.

I could keep `select_table` and `run_sql` as thin aliases that forward to the new names and leave this form alone. I would rather not. That leaves two names for one operation, and new code would keep picking up the old ones. A plain rename at each call site keeps a single vocabulary and stays easy to review, because nothing else on those lines moves. I will also keep every argument exactly as it is: the SQL strings, the `If(txt_tozihat.Text = "", "-", ...)` default, `-mablagh`, the `"1"` bank id and `Val(txt_zamen_hesab.Text)`. The note about `vam_search` depending on "-" rather than NULL still holds, and the instalment arithmetic with `Int(mablagh / tedad)` and the remainder on the last instalment must stay as it is.

The riskiest spot is the read-back of the new loan number. It indexes `.Rows(0)(0)` straight off the returned table, so the new read helper has to return a `DataTable` just as the old one did. The same goes for `load_data`, which binds the result directly to `DataGridView1.DataSource` and then hides columns by index. I still need to check that the helper definition keeps the return type and the way parameters bind to the `@name` placeholders. If it does not, this form would fail at runtime rather than at compile time.

Other forms must change together with this one: `baz_pardakht`, `daftarche_aghsat`, `cheq_pass` and `cheq` all call the same helpers. I should search the whole project for any remaining `select_table` or `run_sql` calls, including `main` and the report forms such as `rep_karmozd` and `vam_search`. I also need to confirm that the helper module itself exposes the new names. Then a clean build will show whether anything was missed.

For testing, the build must succeed with no references to the old names left. A behavioural check should then show that saving a loan gives the same rows as before. That means one loan row with the negative amount and "-" as the note when the note box is empty, and `tedad` instalment rows whose amounts add up to the loan. It also means a fee row on 19900098000 only when the fee is positive, with `lbl_vam_no` showing the new id. Adding a guarantor should store one `tbl_zamen` row linked to that loan.